Decoding replies from the device does not work. Every response parser reads from an empty in-memory buffer instead of the bytes it received, so parsing fails or yields nothing. Even once the real bytes are read, the packet header's source, destination, length and checksum come out wrong, because the wire order is not converted. Separately, several requests that write a list of operations send one more entry than their count field says. Responses should decode into correct header values, and request bodies should contain exactly as many entries as their count declares.

Each deserialization block collects the incoming bytedata into a hex string for display. It then opens a MemoryStream with the parameterless constructor and wraps it in a BinaryReader. That stream is empty, so the first ReadUInt16 probably throws an end-of-stream exception, and the received bytes are never parsed at all. The fix at each site is to build the MemoryStream over bytedata. The same construction appears in the header parser, two other parsers near it, and the two "Deserializes the Status response" blocks, so I change all five and do not leave one behind.

In the header parser, BinaryReader reads little-endian, but the src, dest, Pkt_length and checksum fields arrive as 16-bit values that evidently need their byte order swapped. I wrap each read in swapshort. I should confirm that this helper already exists and really swaps the two bytes. I keep BinaryReader and swap each field rather than switching to a different reader. That is the smallest change, and it matches how the rest of the file reads values. I have not changed the reads in the other parsers. Whether their multi-byte fields also need swapping still needs a look against the protocol.

The serializers write num_ops, or num_ops_eda, and then loop with i <= count. That emits count + 1 entries, so the body is longer than the count field claims, and the device probably misreads the packet. Changing the bound to i < count makes the number of entries match. When the count is zero, the loop now writes nothing instead of one stray entry. The entries themselves stay as they are: the value 1 + 2 in two places, and field_eda[0] with value_eda[0] in the third. That constant payload and the fixed index 0 look questionable, but they are a separate issue, and I am not changing them here.

A test should feed a known header byte sequence into the header parser. It should check that src, dest, Pkt_length and checksum come out with the swapped byte order, and that no exception is thrown. Each response parser should get a buffer and be checked to confirm it reads from it rather than from an empty stream. For the serializers, the test should check the output length for counts of 0, 1 and several. That pins down that exactly count entries follow the count field.